In the WPF badge-print demo, picking a user photo or a template image accepts any file the dialog returns. A non-image, or an image the printer pipeline can't use, is loaded straight into the preview and kept as the selected file. The picker should reject such files with a localized message giving the reason, and keep the previous selection.

Right now both file-picker handlers do the same thing once the user confirms the dialog. They store the chosen path in file_user or file_templt, build a BitmapImage from a Uri of that path, and assign it to imguser or imgtmplt. Nothing checks the file first. A bad file gets stored as the path used later for printing, even if it then throws while the BitmapImage is built. I want to check the file before anything is assigned. The project's image helper appears to offer IsFileValidImg, which returns an ImgErrorType. I'd rather use that than wrap the BitmapImage construction in a try/catch, because it probably covers the same rules the print path relies on, and its enum gives a description I can show.

If the result is not Valid, I show the reason through MessageBoxTrans using a translated format string, with one message for the user image and one for the template. Then I return early, so the existing path and preview stay as they were. The check has to come before the field assignment, not after. A test should pick a non-image file and confirm the message appears and neither the field nor the preview changes. Another should confirm that a valid image still loads as before.